Several mini-game scripts misspell loop variable names. In the symmetry question setup the horizontal loop uses "syymmetry", and the words table uses "wordLenght". Behaviour is fine, but the typos make the code harder to read and search. The names should be spelled correctly and kept consistent.

In the Symmetry namespace setup, the loop over `Model.verticalSymmetries` names its variable `symmetry`. The loop right after it, over `Model.horizontalSymmetries`, names its variable `syymmetry`. Both loops find the matching entry by `RowColumn.X` and `RowColumn.Y` and call `SetActive(true)`. The same misspelling appears in a similar loop in the View namespace, and the WordsTable code has `wordLenght`. I want to rename the horizontal loop variable to `symmetry` so the two loops match. Sharing the name is legal because each foreach variable is scoped to its own loop, so nothing clashes.

This is only a local rename. The loop bodies and lookups stay the same, and the fields on `Model` keep their names. The sibling files need the same fix at the same time so the spelling is consistent everywhere. No new test is needed beyond a successful compile. Existing behaviour, such as activating the horizontal symmetry markers, should work exactly as before.